When a type-08 meter's passport data is read, the model identifier is not reliably reported under its logical-name key (01,00.00.96.01.09.255,02). It should come back decoded, like the serial number, so the meter's model shows up in passport results.

Reading passportDataCounter08 through executeFlowCmmand already gives a row for the serial number, 01,00.00.96.01.00.255,02, decoded from an octet string to "12345678". The model identifier is the first entry in that command list. It is probably missed or stored under a different key form. The likely cause is that the code mapping answers back to their requested objects treats the head of the list differently, or names it differently from the comma key the caller looks up. I still need to check the list-building and answer-matching code to confirm which.

I would rather fix the matching so every list element, the first included, is keyed by its full comma-form logical name. Special-casing the model identifier would leave the same weakness for other lists. Other lists have similar edges, such as the overvoltage count at the end of the breaker list, so a general fix is better.

The test seeds the model identifier as an octet string holding "MODE" and asserts that row's value. It keeps the serial-number assertion so that any shift in how answers line up with requests would show.